The enemy health bar script is hard to read and search because many of its names are misspelled or meaningless: health is spelled "healt", effect is "Efect", logic is "Logick", and there are names like nameParanet, ParenntNum, myRes, temp and a bonus-timer parameter called i. Anyone grepping for "health" or "effect" misses these. I want the identifiers in this class spelled correctly and named for what they hold, and the comments to match, with no change at all to how the bars, labels or timers behave in game.

The class wires itself up in Start by taking the parent's name, dropping its first five characters to get a number, finding the matching "EnemiesBar" object, and pulling out the flat health and armour progress bars, the trailing effect bar, the radial sprites and several labels. On each hit, the flat or radial logic snaps the effect fill to the old value, sets the visible fill, and starts a coroutine that lowers the effect to the new value after 0.4 seconds. All of that works; the issue is purely the names. The health bar field is healtBar, the fill fraction local is healt everywhere, the two logic methods end in "Logick", the coroutines and radial sprites use "Efect", and locals such as nameParanet, ParenntNum, myRes and temp say nothing about their use.

I'll fix the spellings (healthBar, HealthBarLogic, RadialHealthBarLogic, RadialHealthEffect, RadialArmorEffect, EffectBarChange, RadialEffectBarChange, RadialEffectArmorBarChange) and give vague locals names tied to their role: parentName and parentNumber, labelPosition, bonusPosition, and time for the ChangeBonusTime argument. For the local called healt I'll use fill rather than health, because in the armour branches it holds armour over allArmor, so "health" would mislead; it is really the fill fraction for whichever bar is active. The doc comments that mention EfectBarChange and RadialHealthBarLogick need updating too, or they will point at names that no longer exist.

The key constraint is not to touch any string literal. The FindChild calls look up "HealthEfect", "ArmorEfect", "HealtBar", "BarHealth" and so on, and these must match object names in the prefab and scene. Renaming them here would make FindChild return null and the next GetComponent call would throw in Start. So the misspellings stay in the strings even though the C# identifiers that hold the results are corrected; the mismatch is deliberate. I'm also leaving proggresBarEfect as it is for now to keep this pass contained.

Almost everything I rename is private: the fields carry no access modifier, the logic methods and coroutines are private, and the locals are local. As far as I can tell none of these fields is public or serialized, so Unity shouldn't lose inspector values, but that's worth confirming. The public surface only changes in one place: the parameter name of ChangeBonusTime. Positional callers are unaffected; a caller that passes the argument by name would break, so I still need to search the project for that. I also need to check that every call site inside the class is updated; the radial logic call in ChangeState is, and I should confirm whether HealthBarLogic has any caller at all, since it probably doesn't, and the compiler will catch any I've missed.

Since coroutines are started by passing the IEnumerator method call directly, not by string name, renaming them is safe; if anything used StartCoroutine with a string, it would need to change, so I'll check for that.

A test here is mostly a regression check: the project compiles, and in a scene with an enemy named in the expected pattern, Start runs without exceptions, a hit sets the health fill to current over total life while the effect bar trails by 0.4 seconds, armour hits drive the armour bar the same way, the radial label shows the current value, and ChangeBonusTime still writes the rounded time to the label. The outputs before and after should be identical.